When a quest starts or advances, the wrong NPC gets the task marker. The highlight compares NPC template ids against the task's progress count, not against the NPC for the current step. The NPC that the current quest step actually points to should be marked.

Today taskAction shows either the quest names or the current step's sub-name, then walks GameScr.vNpc and sets isTaskEff on any NPC whose npcTemplateId equals task.count. task.count is a progress counter, not an NPC id, so the marker lands on whichever NPC happens to share that number, or on none at all. The step's NPC is already available in GameScr.tasks, indexed by the step. So I compare npcTemplateId against GameScr.tasks[task.index].

Indexing by task.index needs a guard. The existing text logic already checks task.index < task.subNames.Length, so I pull that check into a hasStep local and reuse it as a condition of the NPC loop. That way no NPC is marked once the steps run out. I'm assuming GameScr.tasks is at least as long as subNames, and that still needs a look. A test should check that only the NPC matching the current step's template id gets isTaskEff, and that nothing is marked when the index is past the last step.